Fetching the country list can throw partway through writing CountryList.txt. When that happens, the writer and the file are never closed. The file can end up left open, and the rows already buffered may never reach disk. Whatever was written before the failure should still be flushed, and the file should be closed however the method exits.

Right now the method opens a FileStream on "CountryList.txt" with FileMode.Create and wraps it in a StreamWriter using the default encoding. It calls webService.GetCountry, walks the child nodes, and writes lines. Only at the end of the try block does it call countryFileWR.Close() and countryFile.Close(). If anything throws first (the web call, the XML walk, or a write), control jumps to the catch, which logs ex.Message and sets err to 1. The close calls are skipped, so buffered output is lost and the file handle stays open until finalization.

I'll move the countryFileWR declaration above the try, initialised to null, and close it in a finally block guarded by a null check. That check covers a failure before the writer exists, such as the FileStream constructor throwing. Closing the StreamWriter flushes it and also closes the underlying FileStream. A `using` block would also work, but keeping the existing try/catch shape is a smaller step. The close inside the try can stay, because closing a StreamWriter twice is harmless. The return value rules are unchanged: -1 for nothing written, 1 on exception. A test should force GetCountry or the parsing to throw after some rows are written. It should then check that those rows are in the file and that the file can be reopened.